Every printer device class is forced to implement the subdevice firmware commands, SubdeviceBoot and SubdeviceDownload, even printers such as the Cox70TDM that have no subdevice. Such printers should not need their own stubs. Calling these commands on them should fail with a clear "unsupported" device error.

Today the printer base class declares SubdeviceBoot(bool exit) and SubdeviceDownload(byte[] data) as abstract. Every concrete printer, including the Cox70TDM, which has no subdevice at all, must override them and make up some behaviour. I want to make both virtual, with a default body that throws DeviceException(DeviceErrorCode.Unsupported). The same pattern appears elsewhere in the project, where RetrieveXmlData raises Unsupported by default. Callers already handle DeviceException, so an unsupported command reaches them through a path they know. That is better than a silent no-op, which would let a firmware update look as if it had succeeded.

Printers that do have a subdevice keep their overrides, so their behaviour does not change. I should probably check whether any subclass exists only to throw or do nothing in these two methods; if so, its override can go. The CA1716 suppression on the exit parameter stays. A test should call both methods on a printer with no subdevice and check that each throws DeviceException with the Unsupported code.